Several creatures in the world scene behave wrongly. When the crawfish gets past all three enemies at once, they are not all moved ahead. A bass turning towards a crawfish below it tilts instead of staying level. The seagull whirls around far too fast, faces away from its flight path, and does not take a crawfish kept near the water line. The minnow drifts sideways rather than swimming the way it faces. Each creature should move and face the way it looks like it does, and tests should hold that in place.

The world tests check only loose outcomes today, and several of them encode the faulty behaviour. The bass test checks that the bass chases and then kills the crawfish, but never checks its orientation. The seagull test checks its height above the crawfish. It then moves the player to the water line once, waits 120 frames and expects death. The minnow test spawns the minnow at x −78.5 rotated −90° and asserts that its z grows. So the test approves a fish that moves at right angles to its facing.

The causes are mostly in the behaviours. BassSwim sets `targetRotation.x = 0`, which zeroes a raw quaternion component instead of a pitch angle. The result is not unit length and tilts the fish. SeagullController adds `rotationSpeed` (degrees) straight onto a radian angle, so it laps several times a second. It also negates the look direction, so it faces outward, and its trigger condition uses `> 5f`, the reverse of Hover's water-line check. In each place I fix the underlying conversion or condition rather than adjust constants. For the bass that means rebuilding the rotation from Euler angles with x at zero. The minnow's sideways motion and the enemies not being recycled when all three are passed in one step come from code I still need to look at. Probably the minnow translates along a fixed axis, and the recycling handles only one enemy per check.

The tests should pin down the outcomes, not the code. For the enemies, I place the player at the largest `DamagableCollider` z plus 10 and wait two frames. Then every enemy must sit ahead of the player. For the bass, after the kill its up vector must have y above 0.999, so it has turned towards the crawfish below without pitching. For the seagull, after 120 frames the horizontal distance from the crawfish should be between 4.5 and 5.5, around its circle radius. Over one more frame, its forward vector should match its displacement with a dot product above 0.9.

The water-line part of the seagull test needs care. Moving the crawfish once and waiting lets it drift away from the line, so the check would depend on physics timing. Instead I pin the player at y 1.5 each frame, for up to 120 frames, stopping once it dies. Then I assert that it is dead.

For the minnow, I spawn it at x −81 facing +90°. After 60 frames its x must have grown, its z must stay within 0.01 of the start, and its forward must line up with world right (dot above 0.99). The turn check then compares x rather than z. The shrimp at −45° must have moved to lower x and higher z, so both components of its heading are checked, not just one.

The edge cases are the bounds. The dot thresholds allow for Slerp still settling. The z tolerance on the minnow allows for float drift but not sideways swimming. Fixing the seagull's angular speed should slow its circling, so I will re-check that the existing height assertion still holds after 120 frames.